In level 3, the MonsterLevel3_1 attack sound keeps restarting on every frame while it attacks, so it never plays through. Every bullet hit also silences the attack and switches off its trigger, even when the monster survives. Killing it should also count toward MonsterCount.

Right now the attack branch calls SoundMonsterAttack.Play() on every frame while canAttack is true, and each call restarts the clip. I want the clip to start once and play through, so I guard the call with isPlaying. Using PlayOneShot instead would stack overlapping copies, so that is not what I want. In the bullet hit handler, SoundMonsterAttack.Stop() and TriggerAttack.SetActive(false) sit outside the MonsterLives < 0 check, so any hit cancels the attack even when the monster survives.

I move both calls inside the defeat branch. In the same branch I increment PlayerPrefs "MonsterCount" before ReceiveDamage, because that call probably destroys the object. The condition stays strict: the kill only counts once lives drop below zero. The test should load level3, walk the hero into range, and assert that the attack sound is played exactly once over several frames. Then it should shoot until the brute is gone and check that MonsterCount went up by one.